Three members of FTComponent that the code reads everywhere have names that say nothing: one holds the object's type, one holds the list of a group's members, and one points to the object a component is attached to. Checks in the page-split, cross-reference, import and selection code read as noise, and the comments have to repeat those names too. I want these three members to have names that say what they hold, used the same way in every file. Behaviour must not change. The goal is code that can be read and reviewed.

Right now the page-split and cluster-distribution logic in MainFrame tests `_f358f_` against FTObject.ObjectType values such as Component and Text. It tests `_f3977_` for null before it walks a parent's members, adds a split cable to a parent through `_f3977_.Add`, and points line copies at the used line by writing `_f39c4_`. The same three members show up in the cross-reference generation, the XML import and the selection filter. In each place, what the name stands for has to be worked out from the context. One comment even has to say "has no _f3977_", which tells the reader nothing.

From how they are used, the meanings are clear enough. `_f358f_` is always compared with an ObjectType, so it is the component's class type. `_f3977_` is a list that gets null checks, Add and Remove calls, and is set up together with GroupParent, so it holds a group's members. `_f39c4_` is given a component, a connector or a line, and a null value means "not attached", so it is the object this one is attached to. I will rename them to ClassType, group_members and attached_object. ClassType is the only one used like a public type tag, so it gets the Pascal-case form that GroupParent and ObjectType already use. The other two follow the snake-case style of fields like is_cross_reference_object.

I could instead leave the fields alone and add readable wrapper properties next to them. That would leave two names for the same state, and new code would keep picking either one. A plain rename keeps one name and lets the compiler find every use, so I'll do that.

I need to be careful with the members that only look related. In several places the null check is on `_f3977_`, but the loop then walks `_f39a1_` to collect parent or safe components. I do not know for sure that `_f39a1_` is just another view of the same list, so it keeps its name and those loops stay as they are. Only the null check changes. The same goes for `_f39c2_`, `_f3993_`, `_f127b_`, `_f34d7_` and the other unclear members next to these. They are outside this rename. Every condition must keep its exact shape, including the mix of `||` and `&&` in the CompCorresponding check and the order of tests in the selection filter, which a comment says decides the match.

Every file that reads these members has to change together, or the build breaks. That covers MainFrame, the cross-reference code in GalriVia, the XML import that links text, connector, line and group members, the selection-type filter, and any other users the compiler reports. Comments that mention the old names, such as the split-stop comment and the "Members that already have ... set are skipped" note, should use the new names so they stay true. If anything reaches these members by string, through reflection or serialization, the rename would quietly break it. I still need to search for that.

Since behaviour should not change, tests should fix it in place. One test checks that a split stops when a selected component has no group members, has `_f39c2_` set and has no GroupParent. One checks that a split cable is added to the parent's member list and gets GroupParent set. One checks that imported text, connector-text and group-member links set the attached object to the expected component, connector or line. One checks that cross-reference objects with an attached object are removed from their parent's member list. The selection classification for Component, `_e164_` and `_e166_` types should give the same results it gives now.